When a conversation in the cubicle scene starts with lines that carry no speaker tag, no speaker has been picked yet. Typing those lines or cancelling the dialogue then fails with a null reference. Untagged lines should type out, advance and end normally, with no mouth moving until a speaker is named.

In CubicleManager, typeWriter calls currentAnimator.SetBool("Talking", ...) in three places. One is when letterCounter reaches the end of the sentence. The other two set the mouth open or closed depending on whether the current character is a pause or marker ('.', ' ', '?', '*', '=', '+'). cancelDialogue makes the same call. currentAnimator is probably only assigned when a speaker tag is read, so a dialogue whose first lines have no tag reaches these calls while it is still null. The other dialogue managers have the same pattern, and I'm giving them the same fix.

I'll guard each SetBool call with a null check rather than assign a default animator. Picking a default would move some character's mouth for lines that name nobody. Every other step keeps running when there is no animator: the letter counter, the rest of typing, hiding dBox, clearing dialogueActive and interactable.removeButtons. A test should open a talk whose first lines are untagged. It should check that each line shows and sound plays, that skipping moves to the next line, and that the talk ends with no line left. Cancelling before any tag should also not throw.